The endpoint-effect CLSID for the EvnoTix audio effects component is written out as a literal GUID string in many places: the installed-state inspector's constant and registry path, the reconnect coordinator, and the setup service. All of these should draw on one shared definition. Then the inspectors, registry lookups and association checks cannot drift apart if the identifier ever changes.

In WindowsAudioEffectsInstalledStateInspector the CLSID appears twice. It is the ApoClsid constant, and it is typed again inside the InProcServer32 registry subkey path, even though the constant already exists right there. The reconnect coordinator and the setup service repeat the same GUID in their association.Carries checks. I'll have ApoClsid take its value from BridgeAudioEffectsManifest.EndpointEffectClsid. I'll build the registry path as an interpolated verbatim string from ApoClsid, and point the other Carries calls at the manifest constant. Because ApoClsid is a const, the shared value has to be a compile-time constant too, and it probably needs a look to confirm it is.

The braces in the path need care. The GUID value carries its own braces, so the interpolation hole {ApoClsid} must not pick up extra ones, and the path stays the same string it is today. The key is still read with DoNotExpandEnvironmentNames and still falls back to "". A test should check that the constant equals the current GUID text, braces included, and that the registry path resolves to the same InProcServer32 subkey as before.